The data-layer getters for projects (and blogs) hand back stale data. When a query returns no rows, the method returns whatever collection or object an earlier call left in the instance field. A caller can then show a project or blog that no longer exists. An empty result should come back as null, as it does on failure.

GetProjects, the admin project listing and AdminGetProjectDetails each store their result in a class-level field (projectCollection, project). They only assign that field inside the "dt != null && dt.Rows.Count > 0" branch. When a query finds nothing, the field keeps its value from the previous call on the same instance, and the method returns it. The summary on GetProjects even documents this. The blog getters in the other file have the same pattern with blogCollection and blog.

The smallest fix is to reset the field to null right after the stored procedure returns and before the row check. Empty results then behave like the failure path. I could have turned these fields into locals, which is probably cleaner, but that would touch every method body and any code that reads the fields. I should still check whether anything else depends on them. The doc comments need updating to say that zero rows returns null. A test should call a getter once with data and then again with an empty result, and assert that the second call returns null.